The interop wrapper for the nested closure class __c__DisplayClass41_4 inside Monster90404NormalActionGroup refers to native field and method info pointers that it never declares, so the class cannot compile. The declarations need to be in place so the wrapper builds and its accessors resolve.

Right now __c__DisplayClass41_4 has members that read and write native memory directly. The float accessor, for example, works at a field offset instead of keeping a managed copy. These members depend on static pointers for the field a, for the field holding the enclosing __c__DisplayClass41_0, for the constructor, and for the lambda method _Attack_Attack_b__29. None of those pointers is declared in the class, so the references have nothing to bind to. The same gap shows up in sibling closure wrappers across the other monster action groups and in LevelLoadManager.__c, which get the same fix.

I'll declare the four pointers as private static readonly IntPtr at the top of the class, matching the names the members already use. Each has to be readonly and assigned once, in the static constructor, before any accessor runs. That constructor probably resolves the class pointer first and still needs a look to confirm it assigns all four. A test should create the closure, round-trip a through the accessor, and invoke the b__29 lambda without hitting a null pointer.